The customer and membership screens look up their lists in the program's hash table under their own key names, for card types, cities, areas, genders, membership groups, credit cards, fees and shops. Those entries are never loaded at sign-in, so the screens find nothing. They should be filled at sign-in alongside the other lists.

Today AddCustomerTypeListToHashTable fetches the customer types with CustomerTypeDAL().GetAll() and stores them only under GetCustomerTypeList through SetList. The sign-in routine then loads products, SKUs, stock transfer lists and account heads, but nothing the customer screens read. The customer and membership screens use other key names, so their lookups come back empty. I keep the existing GetCustomerTypeList entry as it is. I hold the types table in a local and pass it on to a customer-types loader, so the types are fetched once rather than queried again.

The loader for the other customer lists goes after AddStockTransferListsToHashTable. It takes the user's shop list and the shop name table from the hash table, and the stock transfer step probably puts the name table there, so the order matters. It should run before account heads and the attribute block, which stay as they are. Tests should check three things: the customer types land under every key the screens use; combo lists start with a placeholder row with ID 0; and the user's shops gain a "Shop Membership Code" column only once, even if sign-in runs twice.